In the "Mois" filter branch of each view model, the string form of Selectedclient.id lives in a variable with a throwaway or unrelated name (dte, filtmax, temp, t, q, chaine, ii, xc, myx). Readers have to work out what it holds. Give it one clear name that says it is a month id, the same in every view model.

In the "Mois" case, every view model turns Selectedclient.id into a string. It takes the first four characters as the year and the next two as the month, then filters on that date's Year and Month. The logic is the same everywhere, but the local variable has a different meaningless name in each file. In this file it is dte, which suggests a date string rather than the year-times-100-plus-month id described in the comment just above. That mismatch is the readability problem. I'm renaming it to idmois everywhere so it reads as "month id" and the copies look identical.

This is a pure rename. The Substring offsets, Convert.ToInt32, the TileClient text and the filter expression stay as they are, and the four-digit-year assumption is untouched. I considered pulling the split into a shared helper. I'm not doing that here, to keep the change mechanical. No new test is needed beyond confirming that filtering by month still gives the same results.